UccServerConnection is spread across partial files and exposes phone and voicemail operations directly: muting, receive level, mailboxes and voicemail lists. These belong to the phone client. Callers should reach them through Connection.PhoneClient so the connection class stays focused on login and session handling.

Today UccServerConnection is declared partial. Some of its surface is phone-specific: SetTxMute, SetRxLevel, GetMailboxes, GetVoicemailList, MoveVoicemailListEntry, GetVoicemailFile, CallMailboxWithPhone and DeleteVoicemailListEntry. That probably comes from another partial file. Meanwhile GetRtpStats already lives on PhoneClient, so the public API is split across two places for one concern. I'm making the class non-partial and letting those calls live only on the phone client. Keeping forwarding wrappers on the connection would preserve the duplication I want to remove.

Every caller has to move. In this test, SetTxMute and SetRxLevel now go through alice.Connection.PhoneClient. PlaceCallWithPhoneEx and HangupCall stay on the connection. The voicemail test changes the same way. Other callers in the project still need a check. The tests themselves pin the behaviour down. Mute should still raise a UccCallStateChangedEvent with IsSipCallMuted. Setting the receive level and reading RTP stats should still succeed. The voicemail list, move, file and delete operations should behave as before.